On a list report page, the filter panel does not keep up with the list's layout. When a filter with an argument is added while the page is open, or a saved layout is loaded from the database, the panel either does not show up or stays tied to the list as it was before. Typing an argument then does nothing to the rows. Loading the default layout should remove the panel, and loading the saved layout again should bring it back. Each time, the panel must filter the list as it is now. Users rely on this panel to narrow a report, so it has to track whatever layout is currently loaded.

Today a report page that opens with a stored name filter already lists only the matching rows, in descending order, and the existing test checks exactly that. What nothing checks is the panel itself. Opening the page should show a visible text box in the page's dock document holding the argument's value, "Zlrep set". I add that assertion to the existing test. To find the host, I walk up from the list control to the ancestor whose type name is DvDockDocument, then look for a visible DvTextEdit anywhere under it.

The real gap is what happens after the page is open. When a filter is added or a layout is swapped, the filter list on the report model is reset: ResetFilters sets _listFilters to null and nothing is told. The view that hosts the panel was built from the model's description when it was first created. It probably keeps showing the old panel bound to the old filter objects, or no panel at all. The fix belongs with that supporting work. ResetFilters should raise a change for ListFilters. The view runtime should rebuild the view of a self-describing model when that model reports a change to all its members, and it must do so without sending the model its view-destroyed and view-created events, because the model stays on screen. This file only has to prove the user-visible result.

I put that proof in a new test, AFilteredReportPagesPanel_FollowsTheListLayoutLoaded_AndItsArgumentFiltersTheRows. It inserts two clients, "Zlrep panel A" and "Zlrep panel B", adds a page, and runs the page's commands through UIManager.ExecuteAsync, the same way a menu click would. Setting the box's Text directly could skip the binding path that actually applies the argument, so the argument goes in through real input. I use xdotool to click the box, select all, type the argument, and then click into the list's DataGridView so the box loses focus and commits. Names() reads the rows, keeps only those with the test's prefix, and strips the prefix, so unrelated clients in the shared database don't disturb the comparison.

The sequence covers each transition. I add a filter while the page is open and wait for the panel; typing "Zlrep panel A" must leave only A, and then I save the state to the database. Loading that state must produce a panel that writes into the newly loaded list, so typing B must leave only B. Loading the default layout must leave no box and both rows. Loading the saved state again must bring the box back, and it must still filter. A rebuild that happened once but then bound to stale filters would fail one of these steps.

Box() uses SingleOrDefault. A rebuild that left the old panel visible next to the new one would therefore throw instead of passing quietly. Every wait has a timeout, because the rebuild is posted to run after the change completes, not done synchronously.

Cleanup matters here. The page's settings are stored under its id, and a later page reuses that id. So the finally block loads the default layout before it removes the page and closes the window. Otherwise a saved filter could leak into other tests that add pages.